The week-to-date and month-to-date figures shown for the chosen day and for the same day a year earlier (on the activity summary and on the production page opened from the dashboard) look wrong. The "this year" boxes seem to show the same numbers as the "previous year" boxes, so the year-on-year comparison tells the user nothing. Both years should be loaded correctly from the picked date, with " - " when there is no data. A failed load should be reported the same way as on other year-on-year screens, and should not leave the service connection open.

Today `showWeekMonthYears` fills a `glData` from `settings.DateInterval(dp, gl)` and then writes `glPrev = gl`. It moves `glPrev.fromDate` and `glPrev.tillDate` back one year. `glData` is a service data contract and is probably a class, so `glPrev` is the same object as `gl`. Both dates are then moved back on the shared instance. The array of tuples calls `load(op, gl)` and `load(op, glPrev)` only after that, so both queries probably run against last year's range. That would explain why the current-year boxes repeat the previous-year figures. There is also a second fault: if either load throws, the `Close()` on the channel is skipped. The error is logged, but the channel stays open.

I could fix this locally by building a fresh `glData` for the previous year. But `settings` already has, or should get, a year-on-year helper, `YearOnYear`. It takes the page title, the selected date, the operations channel and a loader, and returns the two DataSets, or Nothing when it fails. I still need to check its exact signature. Leaning on it keeps the date arithmetic, the error message and the channel handling in one place instead of repeating them in each page. So this method only checks `dp.SelectedDate.HasValue`, creates the channel, and passes `Function(gl) load(op, gl)` to the helper. It then maps index 0 to the this-year boxes and index 1 to the previous-year boxes.

There are a few edge cases. When the helper answers Nothing, both pairs show " - ". When a year has no rows, that pair alone shows " - ". The new check reads `Tables(0)` without testing `Tables.Count`, so I need to confirm that the helper, or the `plnActSum` "cumulative" result, always returns at least one table. If it can return none, I should keep the count test. Without a selected date the method returns early and leaves the boxes untouched. That is how it behaves now when `DateInterval` fails, although `DateInterval` may also have shown a message, which I should check. A 29 February date moves to 28 February a year back, and the helper should handle that. The callers stay as they are: `ProductionPage` and this page still pass the same loader, prefix and four text blocks.

A test should use a date whose two years have different totals. It should check that the this-year boxes match a direct query for the picked day, and that the previous-year boxes match one year earlier. It should also confirm that a throwing loader shows " - " in all four boxes and still closes the channel.